Several device types raise too many events, or the wrong ones. The tests only check that an outlet press raised some event, not exactly one. When a button list or interlock restores its last selection, it raises the press events again as if a user had pressed. A binary sensor raises an event for the state it reads at start. Its tile label and icon probably do not follow later changes. Wanted: one event per press or per real state change, none for a restore or for the start state, and a tile that tracks the sensor. Scenes and automations must not fire falsely.

Today the base `restore()` calls `handlePress(Last)`, which is the same path a real press takes, so every event hooked to that button fires again. The interlock's own Restore calls `press(Last)` or `press` on the index-0 button, with the same effect. The binary sensor's `setValue` always goes through `saveState`, even once the UI is up. That most likely leaves `Label_ST` and `UITileOnly` untouched, and the state it reads at start counts as a change and raises an event. The on/off segments also do not clear `triggerOnPress`. That is probably why an outlet press can raise more than one event, and why the existing test settles for `NotEqual(0, …)`.

For restore I want the state to follow exactly as a press would, so I still go through `handlePress`, but with events switched off. I add a protected `pressAsNow` that saves the current value of the events switch `ang()`, sets it to false, presses, and then puts the saved value back. Restoring the saved value matters: if events were already off, I must not switch them on. Writing a separate state-only path would copy the press logic and drift from it. The interlock still calls `lastPressed(Last)` after the silent press. That way the author's paired class, hooked through `onButtonPressed`, still learns the selection, while no press event is raised.

For the binary sensor, once `hasUI` is set, a reported state goes to `setFeedback` so the tile follows. Before that, `setValue` saves the state and sets `_lastSegmentId` to 1 for closed or 2 for open, so the start state counts as no change. I need to check that `setFeedback` does not raise a second event when the same state is reported twice. Setting `triggerOnPress = false` on `_on` and `_off` in `establishActions` should keep an outlet to one event per press.

The tests should pin down exactly one But101 and one But102 event per outlet press. For the sensor, `Label_ST` should read "Closed" and `UITileOnly` "circle" after closing. But101 should be raised once and But102 never for the start state. After two identical open reports, But102 should be raised exactly once and `Label_ST` should read "Open". The list restore should leave press2 at one event. For the interlock, the handler should see four presses, including the restore, while press1 stays at two. A later real But101 press should bring release1 to two, which shows the restore set the state properly.